The loading-progress API takes a parameter called `percent`, yet it expects a 0..1 fraction and scales it to the slider's 0..100 range itself. Callers who go by the name may pass 0..100 and overshoot the slider. The parameter name should match the real contract.

Right now `SetLoadingProgress(float percent)` forwards to `SetLoadingProgressInternal(float percent)`. That method returns early if `loadingStatusGui` is null. Otherwise it sets `loadingProgressSlider.value = percent * 100` and activates the status GUI if it is not already active. The comment there already says the value is taken as 0..1, so the name is the only misleading part. A caller passing 50 would get 5000 on a slider whose range the comment says is 0..100.

I am renaming the parameter to `progress` in both the public static method and the internal one, and updating the comment to match. The arithmetic stays the same. Changing the scaling to accept real percents would silently break every caller that already passes fractions, so a rename is the safer fix. C# callers that use named arguments with `percent:` would stop compiling, so I still need to check call sites for that. Nothing about behaviour changes, so there is nothing new to pin down. A check would still be useful: 0.5 should put the slider at 50, and nothing should happen when `loadingStatusGui` is null.